Several parts of the app want to report analytics events that the Wolf analytics client does not yet provide. These include in-workout music actions and errors, Ceol failures, widget toggles, unexpected shutdowns mid-workout, VelleNia upgrade navigation, webview-originated events, invites, tutorial and profile actions, club sessions, push notifications, language setup and changes, displayed error codes, connected-app authorization, and unit-of-measure changes. The client also forgets the anonymous id it was started with and has no way to tell a shared club console apart. All of these should be tracked consistently through the client so that usage and failures can be measured.

Right now the Wolf analytics client declares one string constant per event. Each event method builds a properties dictionary, usually seeded from WorkoutProperties(workout), and hands it to PostEvent. LeaderboardPercentageOfTimeOn is the latest example of this. Initialize fills in a default WolfAnalyticsClientConfig and passes anonymousId straight to the base class without keeping it. The music code already calls analytics.InWorkoutMusicUnhandledError and InWorkoutMusicServiceIssue, and other features want a long list of further events. So the interface and this class both need to grow, and I will follow the same constant-plus-PostEvent pattern rather than invent a generic track call. That keeps event names in one place and keeps the interface explicit about what each caller sends.

Many of the in-workout events can fire when no workout is loaded. The music callers pass workoutSettings?.WorkoutContainer?.Workout, which can be null. WorkoutProperties probably assumes a real workout, so I will add a small private helper that returns an empty dictionary for null and the usual properties otherwise. Every workout-scoped event goes through that helper. For exceptions I will send only "TypeName: message", and null when there is no exception, instead of the whole object. That keeps the payload small and free of stack traces. Music state, player type, action and connected app are enums, sent via ToString().

The three VelleNia upgrade entry points share one event name and differ by a "source" value of "Library", "Live" or "Map". The library one also carries fromWebView. One event with a property is easier to chart than three separate names. WebviewEvent gets a string-to-string map from the page, so I will copy it key by key into an object dictionary, and a null map becomes an empty one. UnexpectedShutdownInWorkout sends recoveryInfo?.ToDictionary("workoutId"). What that extension produces with that argument still needs a look, and a null recovery info just posts with null properties, as the events that take no arguments do.

TrackWithGoogleAnalytics should be a no-op when no IGoogleAnalytics is registered. So it uses Mvx.TryResolve and returns a completed task either way, rather than resolving hard and throwing on platforms without Google analytics. The language events keep system, app, previous and current language as separate keys, so the names match what the callers pass.

Initialize will now store anonymousId in AnonymousUserId before calling the base, so the value is readable later. ShouldIdentifyAnonymousUser defaults to true. The interface documentation says it is false on a club unit, where a sign-in should not be joined to the anonymous id. Whoever sets it on club hardware, and whoever honours it when a user signs in, probably lives elsewhere and still needs checking. The interface file also needs the ConnectedApps, Music.FeedFm and Source.Services usings for the new parameter types. The music callers are adjusting to pass MusicState via ToMusicState() and a plain Exception, which matches the parameter types I am defining.

Tests should pin down several things. A null workout yields only the event-specific keys and does not throw. The exception string format holds, including null. Webview arguments are copied verbatim, and null arguments give an empty payload. Each VelleNia method posts the same event name with the right source. AnonymousUserId equals the id passed to Initialize, and ShouldIdentifyAnonymousUser starts true. TrackWithGoogleAnalytics completes without error when nothing is registered.